When the documents page is already open and the user navigates to a different /documents/{PatientId} route, the patient prefill does not update. It only happens on first load. The page should follow the route: select the new patient, or clear the selection when the id goes away.

Right now the deep-link handling sits in the same initialization method that loads categories through DocumentService.GetDocumentCategoriesAsync. That method runs only once per component instance. Blazor reuses the component when only the route parameter changes, so moving from one patient's documents to another's leaves _selectedPatient pointing at the old patient. I'm leaving category loading in initialization because it doesn't depend on the route. The PatientId prefill moves into OnParametersSetAsync, which runs on every parameter update. To keep unrelated re-renders from re-fetching the patient or wiping a selection the user made by hand, I'll track the last-handled id in a new _routePatientId field. The method returns early when PatientId equals it.

When the id does change, I reset _selectedPatient to null before the prefill. That way a route with no id, or a lookup that fails, doesn't leave a stale patient on screen. On the first call, a null PatientId equals the field's initial null, so nothing happens. That's fine, since there is nothing to clear yet. Tests should cover three things: navigating from one patient id to another changes the selected patient, dropping the id clears it, and a re-render with the same id keeps a manually chosen patient.